The Prefabs code builds GAF animation assets from named sequences by hand. BootScene does the same for its clips, with a fixed 10-frame sequence length. The two helpers do the same thing, so a change to one can leave the other behind. The stance clip needs 90-frame sequences and the kickback/explode clip needs 60-frame sequences. Please keep a single place that builds these assets. It must support any sequence length and allow building an asset without per-sequence events, and the existing clips must keep the same frame layout.

Prefabs currently has its own private helper, Asset(length, sequences). It creates a GAFAnimationAsset and appends one GAFSequenceData per name. The first sequence starts at frame 1, each one ends at start + length - 1, and the next starts right after. BootScene.GafAsset does the same thing, but the length is fixed at 10 and an events callback runs for every sequence. The only real differences are the length and the callback. Keeping both means maintaining the same layout rule in two places.

I'll widen BootScene.GafAsset so Prefabs can use it. I'll make it internal, give it a length parameter that defaults to 10, and skip the events callback when it is null. The default keeps the existing BootScene callers on 10-frame sequences without touching them. The null check lets Prefabs pass null, because it adds its events afterwards through its own Event helper, which counts from the sequence's first frame. Another option is to make Prefabs' Asset the shared one. But BootScene's version already supports events, so extending it means less change.

In Prefabs, StanceClip will call GafAsset with "Default", "hit", "paparazziLoop" and length 90. The kickback clip will use "Default", "kickback", "explode" with length 60. The local Asset goes away, and so does the GAFInternal.Data using, since that was only needed for GAFSequenceData. The Event calls stay the same. They should land on the same frames because the start and end arithmetic is the same. A test should check that, with length 90, the sequences cover 1–90, 91–180 and 181–270. It should also check that a null callback doesn't throw, and that the default still gives 10-frame sequences.